The headless game host builds the scene, the table and the HUD, but it has no store. There is no button that opens the store, no store window with one tile per package of the chosen tab, no window showing what a purchase granted (with a collect button), and no handling for special products such as remove-ads or for a purchase that fails. As a result the store, purchase, VIP and items-granted flows cannot be exercised or tested on the host. The host should build all of these at startup so those flows run end to end, just as the rest of the UI does.

At startup the host runs BuildScene, BuildTable and BuildHud, then steps one second and prints the labels that changed. None of these steps creates anything for the store. StoreController.ShowBuyWindow takes the store window through ConnectionlessPopupManager and is now going to call RefreshTabs on it. ShowReceipts is going to open the items-granted window. A completed purchase of a product outside the catalogue goes to SpecialPurchaseManager. With no objects behind these, every one of those paths has nothing to act on. I'll add one more build step, called after BuildHud and before the first step, that puts the whole store in place under a single root. I'll register that root in OtherWindowsManager.additionalRoots so the window lookup can probably find it, the same way the other window roots are found.

RefreshTabs destroys every child of itemGrid and then clones tilePrefab into it, once for each package. That means the tile template cannot sit under the grid, because the first refresh would destroy it. I'll keep it inactive beside the window, directly under the root. The store window also starts inactive so that enabling it is what opens it. StoreItemButton.Setup probably touches every field a tile has: the main item display, the bundle grid with its root and four bundle slots, the cost, regular, regular-price, sale and sale-price labels, the sale root, the selected checkbox, the free display and the price-and-sale group. I'll fill in all of them so that no bundle, sale or free package hits a null reference. Each item display needs an icon sprite and an amount label. A small helper builds that pairing once and I'll reuse it for the main item and for each bundle slot. The tile also gets a UIButtonMessage for ClickedItem so that a click goes to the purchase.

ItemsGrantedWindow keeps its references in private serialized fields, so I'll set them through SetSerialized. These are the inner window (inactive until shown), five group positions, the message label, one label per group (credits, keys, eggs, powerups, clubs), and the VIP and free-egg notifications. The collect button sends CollectButtonPressed to the granted window, and that is where the credits and keys are actually handed over.

For the special-purchase handlers, order matters. I'll create the SpecialPurchaseManager object inactive, add the manager and the failure handler, set the failure handler's _purchaseFailedWindow, add the remove-ads handler, and only then activate the object. That way, whatever the handlers do when they wake or enable, they already see their window. The failure window holds a plain message and lives under that object at a known path, so a test can find it. The store button is a ButtonOpenStore on its own object that defaults to credits. A test can change its category before clicking it.

The other way would be to build tiles directly for each tab, with no template. But RefreshTabs already expects a template it can clone and a grid it can reposition, so matching that keeps the store view's own code in charge of the tiles. The test setup builds the windows before the store. This step probably relies on the Window helper and the prompt windows from that earlier step being present, so that ordering still needs a look.

Tests should cover three flows. First, clicking the store button opens its tab and fills one tile per catalogue package with the right sale price, and a credits tile shows the VIP-boosted amount. Second, a purchase that does not go through shows the failure window and leaves credits and the purchase total unchanged. Third, a completed catalogue purchase is counted, fills in the granted labels and the VIP note, and adds its credits once the collect button is clicked.